In the measurement routine that hands the trimmed image planes to the native resolution analysis and reads the contrast curves back, the local variables have generic or misleading names. Buffers are called tmpBytesPtr, tmpBytesPtr2 and tmpBytesPtr3. The contrast buffers are labelled R, G and B although they hold absolute contrast, relative contrast and spatial frequency. The limiting-resolution outputs carry an odd "ResRes" naming. This makes the interop code hard to follow and easy to get wrong. The names should say what each value holds, and the behaviour must stay exactly the same.

The method copies three trimmed byte arrays, trimRBytes, trimGBytes and trimBBytes, into CoTaskMem buffers, plus the param doubles. It calls the native MeasureResolution with them and gets four int outputs back by ref. It then frees the buffers. It allocates three more buffers sized to height, has GetContrast fill them, and copies them into AbsoluteContrast, RelativeContrast and SpatialFrequency. From there it finds the maximum contrast and the min and max spatial frequency over rows whose absolute contrast is not at or below -1. It builds the chart series, frees the buffers, and stores the ref outputs into the _Wedge… and _Limiting… fields. All of that logic is fine. The problem is only that the names hide it.

The worst case is the contrast block. tmpRContrastBytesPtr, tmpGContrastBytesPtr and tmpBContrastBytesPtr suggest colour channels, probably copied from the image-buffer pattern above. In fact the third one holds ints, not doubles, and is allocated with sizeof(int). Someone reading the R/G/B names could easily pass the wrong buffer or copy it with the wrong element type. I will name each pointer after the managed array it feeds: absoluteContrastPtr, relativeContrastPtr and spatialFrequencyPtr. The image buffers become trimRBytesPtr, trimGBytesPtr and trimBBytesPtr, matching their source arrays, and the parameter buffer becomes paramPtr. The ref outputs become limitingResolutionPosition and limitingResolution so they match the fields they end up in. The loop counter idx2 has no idx to be distinct from, so it becomes plain idx.

I considered going further. I could fold the alloc, copy and free into a helper, wrap the frees in try/finally, or switch to pinned arrays. Those would change how memory is handled around the native calls, and that is a separate decision with its own risk. The code itself invites the rename first, because the bad names are what make the allocation pattern hard to review. So I keep every Marshal call, size expression and argument order exactly as it is and change identifiers only.

Because these are all locals, nothing outside the method sees them. There are no P/Invoke signatures or fields to touch, and the argument positions passed to MeasureResolution and GetContrast stay the same. I do need to check that every use is updated together. That includes the Console.WriteLine in the loop, the SpatialFrequency comparisons, and the final FreeCoTaskMem calls, so that no old name survives and nothing binds to another variable. The same cleanup is happening in the form and startup code, where sw becomes setting or isStartup and num/num2 become imageWidth/imageHeight. It is the same kind of pure rename, so the two sets of changes do not depend on each other.

The edge cases are about keeping the copies typed correctly. spatialFrequencyPtr must still be allocated with sizeof(int) and copied into the int array. The two contrast pointers must stay sizeof(double). The order passed to GetContrast must stay absolute, relative, spatial. Also, if the new names are read as matching the native function's parameter meanings, that mapping of absolute, relative and spatial to GetContrast's three outputs probably deserves a check against the native header. The existing code already assumes it, and the rename only makes the assumption visible.

A test should run a measurement on a known image with fixed parameters. It should confirm that MeasureResult, the wedge start and end positions, the limiting resolution and its position, _ContrastMax, and the spatial frequency min and max all match the values produced before the rename. It should also confirm that the contrast chart series come out identical.